The equipment behaviour classes carry members that only the tests use: constructors taking the machine spirit's maximum, and accessors for the spirit's gauge and anger and for a consumable's stock. They widen the game's surface for test convenience. Game classes should keep only what the game uses, and the tests should still cover the same behaviour.

EquipmentBehaviourMachineSpirit has an empty constructor and one taking valueMax. It also has GetValue and IsAngry, which read the bound EquipmentBehaviourMachineSpiritData and fall back to 0 or false before binding. The consumable behaviour has a matching GetItemsInStock. I am removing these rather than keeping them as thin wrappers, because the state already lives on the data objects. A test can ask the equipment for GetData of the right data type and read value, IsAngry() or itemsInStock directly. Once both constructors are gone, the implicit parameterless constructor remains, so serialization is unaffected. GetValueMax stays with its lower bound of 1.

Before removing anything, I still need to check whether any game code calls these members. The tests have to change too. They should build behaviours through parameterless constructors and set private fields with a Set helper, then read gauge, anger and stock from the data objects. The old accessors quietly covered the unbound case, so any test that reads state must now make sure the equipment is bound first. The tests should still pin down stock counts per unit and that state survives a save and reload.